The report code calls the same helpers under several different names: owner lookup, SID-to-account translation, rights interpretation and similar. This makes the reports hard to follow and easy to break. Each helper should have one consistent name at every call site, and report output must not change.

In the audit pass over each item, the code reads the audit and owner sections through File.GetAccessControl. It then fills strOwner through GetOwnerName and strItemType through GetItemType. The folder and share reports reach the same kinds of helpers through other aliases, some as opaque as iw and km, and some as descriptive but different names such as GetOwnerFromDirectorySec or GetFolderOwnerAndInheritanceDetail. I am settling on one name per helper across the reports. Here that means the owner call joins the shared folder-owner routine, and the item-type call moves to GetInitialPath. The arguments and their order stay the same.

The risk is in the signatures. Elsewhere the owner routine receives a DirectorySecurity, but here it gets a FileSecurity. It probably needs to accept the common FileSystemSecurity base or have an overload. I need to check that before building. The new item-type name does not obviously describe writing strItemType, so I still need to confirm it fills that value the way GetItemType did. A test should pin down that owner and item-type values are unchanged for a file, a folder and an item whose ACL cannot be read.